The winding enum is named a dozen different ways across the element code: ClockWise, CW, Negative, CLOCKWISE, CCW, ccw, CounterClockWise, CommonCounterClockWise, CYGEO_CCW. Readers cannot tell whether these are the same orientation, and the geometry library now exposes the enums under one consistent naming. This element file has to build against that naming without changing geometry: contours stay clockwise, the sweep copy stays counter-clockwise, and resize requests are still rejected.

Right now this element forces its 2D contour to Util.WindingRule.ClockWise in two places. One is the constructor that copies the polygon. The other is the builder that either makes a square from size or takes the caller's poly and translates it to the origin. The solid construction then sets a Poly3 copy to CommonCounterClockWise before translating it up by Thickness. The resize check rejects ResizeModifications.ResizeX or ResizeY. With the enums consolidated, none of those member names resolve any more. Sibling files are moving CW, CCW, Negative, CYGEO_CCW and the rest onto Clockwise and CounterClockwise, so this file has to follow.

I am mapping each old name by its meaning. Every clockwise spelling becomes Clockwise. CommonCounterClockWise becomes CounterClockwise, which keeps the comments about a clockwise contour and a counter-clockwise sweep copy true. Adding aliases to the enum would let old spellings linger, and that ambiguity is what this work is removing. For the resize test I am writing against the single Resize member that the consolidated ResizeModifications offers. That makes the expression OR Resize with itself. It is redundant but harmless, and the check still returns false for any resize modification.

Other call sites still need the same treatment: AxisType, ArchType, FillStyle, LoggingType and ViewUpdateReason all move to new names elsewhere. A test should confirm that a contour built either way comes out clockwise. It should also confirm that the swept solid's caps point outward as before, and that a resize request on a non-automatic element is still refused.